The cached member count can be read and invalidated from different threads at once. An update-done event can clear it while GetNumberOfMembers is checking or filling it, which gives wrong or inconsistent counts. Reading, initializing and clearing the cache should behave consistently under concurrent use.

At present GetNumberOfMembers checks numberOfMembers.IsAvailable, calls Initialize with a fresh disk scan if the cache is empty, and then reads Count. None of these steps is guarded. The updateDone handler calls numberOfMembers.Clear() when the database changes, and it probably runs on another thread. If that clear lands between the availability check and the Count read, or while Initialize is running, the caller can get a stale or reset value. I'll put the whole check, initialize and read sequence under lock(this), and take the same lock around Clear in updateDone. Then invalidation can't interleave with a half-finished refresh. Locking inside the counter class alone wouldn't be enough, because the race spans several calls. I'm still adding a lock inside the counter classes' Clear so that table and minKey/maxKey reset together.

While I'm in the file-moving code, I'm also putting Directory.CreateDirectory after the Path.Combine that builds the target path, and doing the same in the sibling implementation. The behaviour there should stay the same. A useful test hammers GetNumberOfMembers from several threads while firing update-done, and asserts that the count never drops to a reset value.